The host's change report misses things. When a scene reloads itself, as tapping Aim does in 5.Aiming, no "scene now" line appears because the scene name does not change. Objects that survive a scene load carry over with nothing said about them. A sound's clip is only visible while it plays, so a clip swapped on a stopped source goes unreported. The transcript should show every load, every survivor, and every clip change.

Right now Report.Print compares Engine.Scene against the last name it saw and prints "scene now" only when the two differ. A reload of the same scene looks like nothing happened. It also falls into the else branch, which lists old objects as "destroyed", and the new scene's objects show up only as diffs. I am switching to a count of loads, Engine.Loads, kept in the loads field in place of the scene string. Every load, same name or not, then prints the header. Tracking names more cleverly cannot tell a reload from a no-op; a counter can. On a load I also print "kept" for each object present in both the new snapshot and last, since those are the ones that outlived the load. Engine needs to expose Loads and bump it on every load, and that still needs a look.

For audio, the "sound" key folds the clip name in only while playing and otherwise says just "stopped". I am adding a separate "clip" key, plus a matching "none" entry in Blank. That way a fresh object with no clip prints nothing extra, while a clip assigned to a stopped source does get printed. The host test should pin "> Aim" followed directly by "scene now 5.Aiming" for the same-scene reload.